The GPIB helper has a public method called Set_thread, with a parameter Pthread and a private field thread. It has nothing to do with threads. It decides how many instrument sessions are allocated, and those sessions are shared by every instance, power-supply subclasses included. The name keeps making readers think they are looking at threading code. I want it renamed to SetSessionCount, with its parameter and backing field renamed to match, and the doc comments updated. While in the file, the small read and power-supply write helpers should be tidied. Nothing the instruments see may change.

Today Set_thread(int Pthread) stores the value in a private field named thread. It then allocates the static rm and GPIBequip arrays at that length and fills each slot with a fresh ResourceManager and FormattedIO488. The open routine calls it with the number of comma-separated addresses and then builds "GPIB<port>::<address>::INSTR" strings for each one. So the number is a count of sessions, one per instrument address, and "thread" is simply the wrong word. The summary comment on the static fields even names Set_thread as the thing that replaces the shared array for everyone. That is exactly where a reader needs an accurate name.

I am renaming the method to SetSessionCount(int count) and the field to sessionCount. I am keeping the body the same: same allocation, same loop bound, and it still replaces the static arrays for all instances. The XML comments that mention Set_thread and Pthread change to the new names. The call inside the open routine becomes this.SetSessionCount(address1.Length). The method is public, so I still need to search the rest of the project for callers of Set_thread. Any I find would need the same rename, because I am not keeping a forwarding alias.

The other edits only remove temporaries. Read and ReadWrite each put the ReadString result into buffer, strip "\n" into buffer1, and return it. I can return GPIBequip[number].ReadString().Replace("\n", "") directly. ReadWrite still writes the command with the flush flag set to true before reading. SetVoltLevel and SetCurrentLevel build a string into strPrintBuf and then pass it to m_PowerSupply.WriteString with true. I can inline "VOLT " + fLevel.ToString() and "CURR " + fLevel.ToString() straight into the call. The number formatting is the same fLevel.ToString() as before, so the wire text does not change. I am deliberately not touching the I/O methods' behaviour when the arrays are null. They still throw until a session count has been set, which matches the existing comment.

A test should check four things. First, SetSessionCount(n) leaves n usable slots. Second, calling it on one instance replaces the sessions seen by another instance, since the arrays are static. Third, Read and ReadWrite return the reply with every "\n" removed and nothing else altered. Fourth, the voltage and current setters send "VOLT " or "CURR " followed by the formatted value, with the flush flag true. A fake or recorded FormattedIO488 would make these checks possible without hardware, if the project can provide one.